The bot chase logic in BotController is hard to follow because its key values have cryptic names. The stored rotation is called tq, and the player distance and vertical gap are called dip and dipy. Anyone tuning the chase thresholds, meaning the 35-unit chase range, the 3.5-unit height window and the 23 and 21 slow-down and stop distances, has to work out what each variable means first. The same cleanup is happening across the other bot and player scripts. The bot should behave exactly as it does now, but the code should read plainly, and the comments should use the same terms as the code.

Today the chase branch for botType 0 computes dip as the full 3D distance from the bot to gm.PL and dipy as the absolute difference in y. It chases only when dip is under 35, agressive is true and dipy is under 3.5. The tq field holds the last rotation toward the player. At the start of each chase step its yaw is reapplied to keep the bot level. It is then overwritten after the LookRotation branch and cut back to yaw again. Further down, dip feeds the ChangeState(1) check at greater than 0.6 and the runSpeed drops to 0.5 below 23 and to 0 below 21. Nothing is broken. The only problem is that the names do not say what the values are.

I will rename tq to heading, dip to playerDistance and dipy to playerHeightGap. heading fits because the field only persists a facing between frames and only its y Euler angle is ever read back. playerHeightGap says that the value is an absolute vertical difference rather than a signed offset. I am keeping dx and dz as they are. They are short, local, and obviously axis deltas, so renaming them adds nothing. agressive keeps its spelling too, because it is probably a serialized or externally referenced field, and renaming it could break inspector values or other scripts. That would need a separate look.

Every use has to be caught. tq appears in the field declaration, in both yaw restorations and in the assignment after LookRotation. dip appears in the chase condition, the 0.6 check and both speed thresholds. The comment that mentions tq by name also needs rewording, or it will point at a variable that no longer exists. tq is a private field, so no other file should refer to it, and dip and dipy are locals. A project-wide search for tq is still worth doing. The sibling renames in BotBoat, BotAttack, HealthIndicator and PlayerController follow the same idea and do not touch this file.

Behaviour must not change, so a test should hold the existing behaviour in place rather than add anything new. An aggressive bot 30 units away and 3 units below the target should chase. At 3.5 or more units of height gap it should not. Its runSpeed should be 0.5 between 21 and 23 units and 0 inside 21. Its y rotation should carry over between frames with no pitch. Compiling cleanly with the renames is the main check.